Several model classes expose lazy navigation properties, such as the booker, amenity, bill-to customer and billing service item on a guest booking amenity. When a foreign key points at a row that no longer exists or was never written, reading the property throws instead of yielding nothing. One stale reference can then break a whole page, a serialisation pass or a report that merely touches the property. The wanted outcome is that a lookup finding no matching row gives null, the same value these properties already give when the key is unset. Lookups that do match must keep returning the record as they do today.

Each lazy navigation property follows the same shape. If the key is unset, which means below 1 for int keys such as BookedBy and HotelAmenityFK or no value for nullable keys such as BillTo and BillingServiceItemFK, it returns null. Otherwise it returns the cached backing field, or fills that field by running a single-row SELECT through the matching DTO helper (Noncorporate_X, HotelAmenity_X, Customer_X, BillingServiceItem_X) and taking element [0] of the result. That indexing is the weak point. When the query comes back empty, [0] throws, so a key that is set but dangling turns a harmless property read into an exception.

The simplest fix is to ask for the first element or its default, which means FirstOrDefault from System.Linq. I prefer it to a count check with a ternary because it keeps each property a one-line expression and fits the existing conditional chain. It also works for whatever enumerable the DTO helpers return, which are probably lists, though that is worth confirming. I am not using SingleOrDefault. Lookups by EntryID should match at most one row, but if they ever matched more, SingleOrDefault would add a new exception where today the code quietly takes the first row. FirstOrDefault keeps the existing "take the first row" behaviour and only changes the empty case. The file needs a using for System.Linq. The same edit belongs in every model that uses this pattern, whether written as ternaries, expression-bodied members or if-blocks, so it goes in across the other model files too.

There is an edge case worth knowing about. The cache test is a null check on the backing field, so a missing row leaves the field null and every later read issues the query again instead of remembering the miss. That matches how an unset key behaves and costs only repeated lookups. Adding a separate "loaded" flag would be a larger, separate change. The guards on the key stay exactly as they are, so unset keys still skip the database entirely. Callers are the real concern. Code that reads, for example, CustomerBillTo.SomeField right after a set BillTo used to fail at the [0] index and will now fail with a null reference further along, or may carry on with null. I still need to look at call sites and views that dereference these properties and decide where a null check belongs.

Nothing about the query text, the foreign key or inverse property attributes, or the _ModelName and _TableName members needs to change. The behaviour change is confined to the empty-result branch.

A test should set a key to an EntryID that has no row and check that the property returns null instead of throwing. It should set a key to an existing row and check that the same record comes back and is cached on a second read. It should also check that unset keys, meaning an int key of 0 or a nullable key with no value, still return null without reaching the DTO helper. Ideally one such case covers each of the nullable and non-nullable guard styles.